The code that fills the four gain tables (r_gain, gr_gain, gb_gain, b_gain) repeats the count 221 in every copy, in both the live-calibration path and the roll-off optimization path. A comment says this literal must equal TABLE_SIZE, but nothing enforces it. If the table size ever changes, these copies would quietly copy the wrong number of entries or fail at runtime. The copy length should follow the table size everywhere, so resizing the tables needs only one edit. Behaviour at today's size should stay exactly the same.

Both paths that build the gain tables copy into the same four output arrays. One uses the lensCorrect results after live calibration. The other uses the lensOptimizer results after rollOffOptimization. Each of the eight Array.Copy calls passes a hard-coded 221. The comment above the first group admits that 221 is meant to be TABLE_SIZE, so the intent is clear but it lives only in prose. If TABLE_SIZE changes and someone misses one of these calls, the result depends on the direction. A smaller count leaves stale gain entries at the end of a table. A larger count makes Array.Copy throw when either array is too short. With eight copies spread across two branches, missing one is easy.

I'll replace every literal with TABLE_SIZE and reword the comment so it no longer talks about a literal. I considered using the destination or source Length instead. That would hide the case where the optimizer's arrays and the output tables disagree in size. The named constant keeps the existing intent of filling each output table exactly. At the current value nothing changes at runtime, since the comment says the two are equal. I still want to confirm that TABLE_SIZE really is 221 and is reachable from this scope. I should also check that the lensCorrect and lensOptimizer gain arrays hold at least TABLE_SIZE entries, because Array.Copy will throw if they don't.

A test should run each branch, the live-calibration one and the optimizer one. It should check that all four output tables are fully populated from their sources across TABLE_SIZE entries, and that the values match what the literal-count version produced.